New report tables always report member results at a hard-coded 5 places along each member, and the most pages a printed report may have is not something the user can change. Users want both as saved preferences, so they can pick how many places along a member a new table reports at and how long a printed report may run before it is cut short with a warning.

The ReportTable constructor sets MemberResultLocations to a literal 5. Every new table therefore starts with five member offsets, whatever the user usually wants. There is also no user-facing limit on printed report length. The project already has typed preference objects in IXRARIX.Data.Preferences, and the report margins and fonts are declared as public static readonly preferences on the report class. Following that pattern keeps the new settings listed and stored with the others, instead of adding a separate settings path. So I am declaring two IntPreference fields on ReportTable. "Member Result Offsets" defaults to 5 and is bounded 2 to 201. "Maximum Report Pages" defaults to 500 and is bounded 1 to 100000. The constructor then reads DefaultMemberOffsetsCount.IntValue.

Only new tables pick up the preference. Tables already in a project probably keep their own MemberResultLocations when loaded, and I still need to check that. The page-count preference also has to be enforced wherever printing happens, which still needs a look. Tests should pin down three things: a new table takes the preference value, values stay clamped to the bounds, and the default is still 5, so that existing behaviour is unchanged.